The receiver code no longer compiles against the updated device and KVM client libraries. The content-key status handler in the Rx namespace still uses the old event-type names (added, restored, updated, renewed, invalidated, null, new UUID from existing address). It also imports NativeMethods as a namespace, although it is now a static class, and it carries imports that no longer resolve. The project needs to build again. Content-key logging must keep its current behaviour: the same Info and Debug split, the same message wording, and the same handling of invalidation reasons and address-to-UUID switches.

The handler switches on `e.EventType` and groups cases into three behaviours. The first group covers keys that are added or changed. It builds a message saying "added" or "updated" based on `isAdded`, and the surrounding comment describes when it logs at Info and when at Debug. The second group covers invalidation, which appends "The reason is: …" only when `AdditionalMessage` has non-blank text and then logs at Info. The third group handles an address that gains a UUID. All of these cases name members of `ContentKeyStatusChangedEventType` that the library no longer defines. `Solnerel.Device.NativeMethods` has also become a static class, so a plain `using` of it fails. That is why the build breaks.

The new enum does not split events by origin (added, restored, updated, renewed). It splits them by kind (new, updated, invalidated) and by whether a UUID is known. I map "new with or without UUID" to the added branch and to `isAdded`, and "updated with or without UUID" to the updated branch. Invalidated with or without UUID goes to the invalidation branch, and `SwitchedFromAddressToUUID` replaces the old new-UUID-from-address case. I keep the existing case grouping and message text, so the logs read the same as before. I do not restructure the switch around the UUID flag, because `uuidDescription` and `address` already cover both situations in the message. The `NativeP` alias stays. Only the import becomes `using static`. I also drop `Solnerel.Types.Image`, `KVMClient.Enumerations` and `KVMClient.Types`, which no longer resolve or are unused.

The same library update breaks other files in this namespace. `UnitResponsiveness.Present` becomes `Responsive` in the dedicated net-channel check. Gtk sort and selection callbacks now take `ITreeModel` instead of `TreeModel`. `DevicePersistentInfo` is reached through `Instance` rather than constructed. `LocalSettings` and `KeepAliveInfo` need adjusted references. Several files share the `NativeMethods` import fix. I should probably also check whether any other code still switches on the old content-key names.

One edge case is that the new enum may have members the switch does not list. Those would fall through silently, and I should confirm what that path does. A test should raise each of the seven event types and check four things. Only the two "new" kinds produce "added" and the Info entries. The two "updated" kinds produce "updated". Both invalidation kinds include the reason only when `AdditionalMessage` is not blank. The switch event logs the "is now associated to" message.